The scan card converters no longer build. The `State` enum on the scan controller now uses names like `ScanProcess`, `ScanFiles`, `ScanRegistry`, `ScanCookies` and `Aborted` instead of the old short names. The converters need to follow so that scan-progress labels keep showing the right localized text.

This converter holds a static dictionary from `State` to a localized string. It keys it on `State.Processes`, `State.Files`, `State.Registry` and `State.Cookies`, and `Convert` looks up the bound value in it. The enum members are being renamed. The old names no longer exist, so the dictionary initializer fails to compile. The fix is to rekey the map on `ScanProcess`, `ScanFiles`, `ScanRegistry` and `ScanCookies`. Each key keeps the same resource value it had before, so the text the user sees does not change.

Renaming keys in place is better than adding aliases on the enum, because it keeps one vocabulary across the code. Note that the process member is singular, `ScanProcess`, while `ScanFiles` and `ScanCookies` are plural. That is easy to get wrong.

The sibling converters need the same treatment. The title converter also switches from `StoppedByUser` to `Aborted`. The overview converter now refers to `ScanControl` through an alias instead of the `DataModel.Controllers` using, probably to avoid a name clash.

A test should check that each scan state maps to its expected resource string. It should also pin down what `Convert` does for a state that is missing from the map.